The observation service data contracts, such as BowelMovementsDTO and FallsDTO, live under the namespace DallaLor. That name says nothing about what the types are for, and it does not match how the other service client types are organised. The progress-notes types in particular need to reference observation types by a clear service-specific namespace. All observation DTOs should sit under one consistent, descriptive namespace for the observations web service, with no change to their wire contracts.

Right now BowelMovementsDTO is declared in DallaLor. It derives from DallaLor.ObservationBaseDTO and holds fully qualified DallaLor.BowelMovementsAspectDTO and DallaLor.ResidentDTO fields and properties. The generated code always writes type references fully qualified, so renaming only the namespace declaration is not enough. Every qualified reference to the old name in the class has to move too: the base class, the two private backing fields and the two public DataMember properties. FallsDTO has the same pattern with FallsPlaceDTO, ResidentDTO and RiskFactorsDTO, and the new FoodIntakeDTO and the ProgressNotes types already expect ResiPlusWS_ObservationsService. So I am renaming across the whole set of observation files, not aliasing the old namespace.

Regenerating the proxy is another route, but it risks changing unrelated output. A careful textual rename keeps the logic intact. The DataContractAttribute Name and the XML Namespace URI stay the same, so serialization against the service is unaffected. Only the CLR namespace moves. The remaining files in the old namespace, and any caller with a using DallaLor or a qualified DallaLor reference, probably still need a look. A leftover reference would fail to compile, so a clean build is the main check. A round-trip serialization test of BowelMovementsDTO with a nested Resident and BowelMovementsAspect should show that the contract names are unchanged.